When a query runs against a local geodatabase whose path does not contain ".mdb", no SQL is executed at all, and the method only tries to open the result table. Non-.mdb workspaces should run the query too, so that the result table exists and holds current data.

ExecuteQueryLocalGDB chooses its path from pWorkspace.PathName. When the path contains ".mdb", it builds a Jet OLE DB connection string, runs the SQL through OleDbCommand, and closes the connection so the database is not left locked. When the path does not contain ".mdb", nothing runs. The code goes straight on to the part that opens the result table, which is probably missing or stale for other local workspace types. The comments even describe this "only opening the result table" behaviour as if it were intended.

The OLE DB Jet route cannot serve a non-.mdb workspace, but IWorkspace has its own ExecuteSQL. An else branch that calls pWorkspace.ExecuteSQL(_SQLString) keeps the working Jet route for .mdb files untouched and gives the other case a real execution. I also update the comments so they no longer describe the old skip. A test should check that querying a non-.mdb local workspace produces the expected table contents. Another should check that .mdb workspaces still go through Jet and that the connection is released afterwards.